The scripting engine setup no longer resolves the `UI` type unambiguously. Many stale or conflicting `using` directives have been cleared across the scripting code. The global `UI` that scripts see should still bind to the scripting API's UI interface type, so the project compiles and scripts keep working.

This setup code registers a set of API types with the Jint engine through `TypeReference.CreateTypeReference`, and one of them is `UI`. Across the project, unused or colliding `using` directives are being stripped, for example `ZALVETIX.Common.Scripting.API.Interface` and the `Assets...API.Interface` import. Once that happens, the bare name `UI` probably either resolves to nothing or clashes with another `UI`, such as the `ZALVETIX.Common.UI` namespace. That would break the build or bind the wrong type.

I could add a `using` alias or bring back an import. A single fully qualified reference, `ZALVETIX.Common.Scripting.API.Interfaces.UI`, is clearer, though. It also matches how the asset loader reference elsewhere is being fully qualified. The other registrations (`Video`, `Web`, `Event` and the rest) are left as they are, so each still needs to resolve by its existing imports. A check should confirm that the script global `UI` still exposes the same static members as before.